When no rewarded ad is ready, the ad-money and ad-diamond rewards should never be picked for a tap. Right now they can still win if the simple roll comes out negative, which offers an ad that cannot be shown. They must always lose.

In the "prioridad porcentual" block, when AdsManager.Get().GetIsRewardedReady() is false, rndAdsMoney and rndDiamond are set to 0 so they lose the comparison. Their chance weights DAMBOS_CHANCE_ADSMONEY and DAMBOS_CHANCE_ADSDIAMONDS still grow by 0.3. Zero loses if any other candidate scores above it. The simple roll can probably come out negative, and then a zeroed ad reward beats it and gets chosen with no ad available.

The fix is to set both to float.MinValue. That value sits below any finite roll, so the ad rewards can't win however low the others fall. I keep the +0.3 growth as it is and update the comment to mention the negative-roll case. I should still check how the winner is picked. If it's a strict greater-than over a start value of zero, or a tie rule, MinValue could break that. A test should run with ads unready and a forced negative simple roll, and check that neither ad reward is selected.